The user picker control in HelpDesk has two problems. Setting its selected user to nothing crashes instead of showing an empty box. Also, if someone picks a user from the autocomplete and then edits or clears the name text, the old user id stays selected and gets submitted. The picker should clear cleanly, and the selection should drop as soon as the typed name no longer matches a chosen user.

The setter for the selected user id writes value.ToString() into hiddenUserId and then always calls UserUtils.GetUserNameById(value.Value, ...). The property is a nullable, so assigning null throws as soon as .Value is read. I want a null id to mean "no user": the hidden field already gets an empty string from ToString() on null, and tbUserName should be set to "" rather than looked up. A HasValue check before the lookup is enough. I don't need a separate clear method, since callers already use this property.

On the client, Page_Load builds a Script that wires up autocomplete on tbUserName. onItemSelect puts the id into the hidden field, but nothing ever resets it, so stale ids survive manual edits. I'll add a handler on the textbox's input event that empties the hidden field. Picking a suggestion sets it again, and this probably runs after any input events, though I should check that with the autocomplete plugin. Tests should cover assigning null (no exception, empty name) and confirm that typing after a selection leaves the hidden id empty.